Two herd reports break on ordinary data. When our herd is compared with an outside record, a cow whose dam is blank on our side should match by default. Today it can be reported as a difference or make the comparison fail. That can happen when our value was never set, not just when it is an empty string. Separately, the animal mortality report only counts ewe deaths correctly for periods that start in January. It should count each death in the right month of any reporting period, so that farmers can run the report for any date range.

The dam check in the herd comparison treats only an empty string as "no dam". An animal loaded from the database without a dam probably has DamNationalID set to null rather than "". That null gets past the `!= ""` guard. In the first comparison it is then compared against the other side's converted dam ID and flagged as a difference. In the BcmsQACompare path it goes straight into `.Replace(" ","")`, which likely throws. The existing comment already says that an empty dam on either side matches by default. So I'll make both guards use string.IsNullOrEmpty, which keeps that stated rule and covers null too.

The mortality report looks up the ewe mortality row with Rows.Find on the calendar month of DateOfMovement. The existing test looks up row "7", which is consistent with period months numbered from 1. Those numbers equal calendar months only when the period starts in January. For a period beginning in April, a June death asks for row 6, which a three-month table probably doesn't have. Find then returns null and incrementing the count fails. I'll compute the index relative to pDateFrom instead: the month difference, plus 12 times the year difference, plus 1. Including the year term means a period that crosses New Year still lands in the right row.

For the tests, I'll change the existing compare test so their record of 00041 names dam "UK 1 00009" while ours has none. Both the original compare and BcmsQACompare must still report only 00043 as differing. I'll also add a mortality run from 1 April to 30 June 2024 and assert the month rows read 1 0, 2 0, 3 1 and Total 1.